In the code that builds the human-readable schedule text for shutdown and wake-up, the local variable holding the day of the month for "EveryMonth" schedules is named `Wareki`. That name means Japanese era calendar, which has nothing to do with what the variable holds. It misleads anyone reading or maintaining the code. I want the variable named for what it holds, the day of month, in both the shutdown and wake-up branches. The displayed text and the behaviour must stay exactly the same.

Right now, when `_Repeat` is "EveryMonth", the shutdown branch takes `_RepeatShutDown` and parses it as an integer. It adds one and stores the result as a string in `Wareki`. It then builds `_StrSetting1` as "毎月" + that value + "日" + hour and minute. The wake-up branch does the same with `_RepeatWakeUp` and `_StrSetting2`. The name is wrong, because the value is plainly a day of month (the stored index plus one). The shutdown side also declares it in two lines, an empty declaration and then an assignment, before the switch. The wake-up side declares it inline inside the case.

I'm renaming it to `Day` in both places. On the shutdown side I'll fold the declaration and initialisation into one line. I'll leave the redundant reset to "" inside the EveryMonth case as it is, so this stays a pure rename. The wake-up declaration is inside a case body. It is probably in a separate scope from the shutdown one, since that one already compiles with the same name, but I should confirm the new name doesn't collide with any other `Day` in scope, such as a field or a property of something in reach. Restructuring the parsing or sharing a helper between the two branches is tempting, but it would widen the change for no behavioural gain.

Nothing outside these two cases uses the variable, as far as I can tell. I should search the file for any other `Wareki` reference before building. A test, if one is added, should check that a stored monthly value yields "毎月" followed by the value plus one, then "日", hour and minute, for both the shutdown and wake-up text, same as before.